When the server replies to a deck save, the client quietly drops the reply, so the deck list on the main menu never refreshes with what the server sent back. Players should see their saved decks reflected after saving, instead of stale or missing entries.

In this client setup interface, most incoming packets are turned into an integer id plus the message text and queued on methodQueue. A consumer elsewhere maps those ids to actions. The switch handles Chat, UpdatePassword (25) and many others, and the comment says ids 24 and 31 are never produced here. That gap is the bug: PacketType.SaveDeck has no case, so the server's reply never reaches whatever loads the deck list. The consumer probably already maps 24 to MainMenu_Interface.LoadAllDecks, though I still need to confirm that in its table.

The fix is a SaveDeck case that queues id 24 with messageBack, the same pattern the other cases use, plus an updated comment that leaves only 31 as unused. I will not call the menu directly from the network callback, because the queue exists to defer work. A test should send a SaveDeck packet and check that an entry with id 24 and the packet's text lands in methodQueue.dataList.